A couple of helpers in this XMI exchange utility class cast values to the type they already have. One is a Reference taken from a ReferenceEnumeration, the other an Entity from ModelSearchHelper.FindParentByMetaclass. The extra casts add noise and compiler or IDE warnings. Tidy them away so the code reads cleanly and nothing changes in behaviour.

In the reference lookup, `re.next()` is cast to `Reference` before the identity check against `element`. In `isInProject`, the result of `ModelSearchHelper.FindParentByMetaclass` is cast to `Entity` before being compared with `exportData.getProject()`. Both casts are probably redundant: `ReferenceEnumeration.next()` likely already returns `Reference`, and `FindParentByMetaclass` likely already returns `Entity`. I still need to confirm both return types, because if either returns a broader type, dropping the cast breaks the assignment or changes which `==` applies.

I'm only removing the casts, not rewriting the loops or the comparison. Both checks are meant to stay reference equality, and the comment in the lookup says so explicitly. If `==` stays reference comparison on these types, behaviour is identical, including when there is no Project parent: the `null` result is compared as before. Nothing else should need to change. Existing import and export tests cover this well enough, so a compile plus a run of those tests should be sufficient.